When an export fails partway through, listeners of the export-finished notification cannot tell that anything went wrong, because they receive empty arguments. A failure also leaves the session's status unfinished and its byte-progress handler attached. Callers need to learn of the error, and the session needs to wind down cleanly whether or not a file fails.

Right now the completion callback raises OnExportFinished with EventArgs.Empty, even though the handler already receives completion args `e` that probably carry any error thrown on the worker thread. I will pass `e` through unchanged so subscribers can inspect it. The delegate type of OnExportFinished should accept this, since `e` should still be an EventArgs. Subscribers that want the error will probably need to cast to the concrete completion-args type, so their handlers still need a look.

The export method subscribes singleFileExportProgressHandler and then runs the foreach over this.Files. If any file throws, execution skips the unsubscribe and the `this.Status = ExportStatus.Finished` line, leaving a stale handler and a session that never reaches Finished. I will wrap the loop in try and move that teardown into finally. I am not catching the exception there, because it has to keep propagating to the worker so that it shows up in the completion args. As a result, Status becomes Finished on failure too, and the error is reported through the event instead. A test should make the exporter throw on the second file and check three things: the finished event's args carry that exception, Status is Finished, and no byte progress is reported after the throw.